When a player flies up or down with the on-screen buttons, the flying controls should replace the ground controls: Stop flying and Fly straight appear and Jump hides. Pressing Stop flying should end flight and bring Jump back. This is currently untested, and the host does not drive it. It needs a test.

In the host, the FlyUp and FlyDown buttons are built with an empty onClick, so holding them changes the input only and never refreshes the build-mode UI. There is a second gap in the host's Press and Hold. For a virtual button they toggle UpdatVirtualButton on and off and do not fire the Button's click. In the game the click comes on release, so a test never sees what the click would do. I plan to wire those buttons to level.UpdateFlyingMode. After the virtual button is released, Press and Hold should call OnPointerClick on the Button, which matches the release-time click.

The test flies with "hold FlyUp 20". It then checks that buttonStopFlying and buttonFlyStraight are on and buttonJump is off. After pressing buttonStopFlying, it checks that CameraController.Current.IsFlying is false, that Jump is back, and that Stop flying is hidden. I still need to confirm that buttonStopFlying is a plain button, or that the click path handles it either way.